The sell menu setup code is harder to read than it should be. The local holding how many of an item the player carries has a vague name, and the list is accessed through a redundant `this.` qualifier. Clean this up without changing what the sell menu lists.

In SellMenuRoot, the loop walks RPGSceneManager.BattleManager.Items and, for each item not already in listedItems, counts its copies in a lambda and adds a ShopItem with that count as stock. It then appends a trailing null to items. The counted value lives in a local called `num`, which says nothing. The comment just below explains that the held count fills the stock column, so the reader has to map `num` to that idea. Renaming it to `heldCount` makes the comment and the code say the same thing. I also drop `this.` before `items`. No local or parameter seems to shadow `items` here, so the qualifier only adds noise.

This is purely cosmetic. The count expression, the listedItems check, the ShopItem construction and the trailing null all stay as they are. I'm not changing the Count lambda or the dedup logic, since that would go beyond a readability pass. No new test is needed, but any existing check that the sell list shows one row per distinct held item, with its held count and a final null entry, should still pass.